Starting a tutorial with an index past the tutorial list, or a stage index past that tutorial's stages, should do nothing: no tutorial starts and no mask appears. Scripts can pass bad indexes, and this should not break the running game.

Today StartTutorial probably indexes straight into the tutorial list and then into the chosen tutorial's stage list. An index past either list then probably throws out of the call or leaves the tutorial half-started. The fix belongs in StartTutorial itself: check both indexes against their list lengths and return early, without touching any state. I prefer this to asking Lua callers to check first, because every script would have to repeat that check. I also do not want to clamp to the last entry, since that would quietly show the wrong tutorial.

The test scene gives one tutorial at index 0 whose stages can be walked with PrevStage. So the test calls StartTutorial(1) and StartTutorial(0, 3) first and asserts that state() still reads "false 0.00". Then it checks that a valid StartTutorial(0) still starts normally, which shows the earlier rejected calls do not stop a later start.